An uninstall entry's location text currently reads like "HKLM\32\Foo", leaving out the Uninstall key path that the entry actually sits under. Anyone reading it, or passing it to the registry-delete and export helpers, gets a path that does not point to the real key. The location should give the full key path from the hive root, so it is accurate and usable as is.

Right now the `Where` property joins the hive token ("HKLM" or "HKCU"), the view token ("64" when the view is Registry64, otherwise "32") and then just `SubKey`. The subkey is only the entry's name under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, so the result is not a real path from the hive root. The doc comment says the tokens match what DeleteRegTree and RegExport parse, which suggests callers may hand this string to those helpers. If so, they would be working on the wrong key, unless they add the Uninstall prefix themselves. I still need to check that, because a caller that already adds the prefix would end up with it twice once I change this.

The Uninstall path already exists as the `UNINST` constant inside `Sys`, but it is private. I'll make it `internal` and build `Where` from `Sys.UNINST`, so there is still one source for the path and not a second copied literal that could drift. I'll update the doc example to show the full key. Hive and view handling stay the same. A test should check that LocalMachine with Registry32 and SubKey "Foo" gives "HKLM\32\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\Foo", and that a CurrentUser/Registry64 case maps to "HKCU\64\...". It should also check that the string parses back correctly in DeleteRegTree and RegExport.